When a background image already has exactly the target size, it ends up disposed while still in use, so drawing or saving it fails. Captures saved to a file should also reliably draw onto the current capture bitmap. Both should work regardless of image size.

In the background scaling path, the unscaled `_backgroundBitmap` goes into a `using` block, and inside it `_backgroundBitmap` is reassigned to `Bitmap.CreateScaledBitmap(...)`. When the requested `scaledWidth` and `scaledHeight` equal the source size, Android can return the same instance. The `using` then disposes the bitmap the field now points to. I'm dropping the `using` in favour of an explicit check: dispose the old bitmap only when the returned reference differs. A try/finally would repeat the same mistake, so a reference comparison is the right guard. I'm also updating the comment so it no longer refers to `using`.

In the capture-save path, just before `_captureBitmap` is compressed to PNG, I'm disposing any existing `_captureCanvas` and creating a new `Canvas` on `_captureBitmap`. Probably the canvas can be left pointing at an earlier bitmap, and I still need to check how later drawing uses it. A test should scale a background whose size already matches the target and confirm it can still be drawn afterwards.